Several lookahead scan helpers in the SQL parser have names that do not match the grammar they recognise. Examples are the sequence 17, 434, arguments, and the sort-specification helper. This misleads anyone reading or debugging the parser. The helpers should be named after the SQL constructs they actually scan.

Today `ScanAssignmentClause` requires token 17, then 434, then an argument sequence. It is reached only through `ScanEntryD`, and that use looks like a check condition, not an assignment. `ScanSortSpecification` matches two optional prefixes and then exactly one of 288 or 255. That is the head of an index definition, not a sort specification. `ScanSelectItemGroup` delegates to `ScanComparisonChoice`. In the sibling parser files that choice is being renamed to `ScanHierarchicalClause`, because its parts are START WITH and CONNECT BY. So `ScanSelectItemGroup` has to follow the rename, or it will no longer compile.

I rename rather than restructure. The scanning logic is correct, and only the names mislead. The parser is split across partial-class files, so every call site in those files has to change together. That covers `ScanEntryD` and `ScanSelectItemGroup` here and `ScanQueryAlternative` elsewhere. I still need to search the remaining files for old names, including doc comments that cross-reference them. Behaviour must not change, so the test that matters is that the build succeeds and the existing parse tests give identical results.